The project archive dialog only works on Windows. It builds and splits paths with a hard-coded backslash. When it runs under Mono on Linux, the temporary archive folder gets a wrong name, and files are not reduced to bare names for the flat archive. Hatch and linetype file names keep their folders, and folder tags are reported as missing files. Separately, archiving any project whose name is not a valid XML name, such as one with a blank in it, throws while writing ArchivInfo.xml. Archiving should work on both platforms and for any project name.

Today the archive routine builds its temporary folder as the temp path, plus "SCArchiv", a timestamp and a literal "\\". It then treats that string as a directory and concatenates file names such as "ArchivInfo.xml" onto it. On Linux the trailing backslash is just a character in the folder name, so the folder and the files inside it end up somewhere unexpected. The same literal drives several other decisions. One is whether an archived file has a folder part, which splits it into a bare archiveFile and a strPathname with a trailing separator. Another is stripping the folder from non-standard hatch (.PAT) and linetype (.LIN) files. The last is skipping Tags that end in a separator when deciding what goes into m_MissingFiles. On Mono every one of these checks silently fails, because the paths contain "/".

The root cause is simply that the separator is spelled out instead of taken from the platform. I'll add a private static readonly string in the class, initialised from Path.DirectorySeparatorChar. Every Contains, LastIndexOf and EndsWith that uses the literal "\\" will use it instead, and so will the temp folder suffix. On Windows that string is still "\\", so behaviour there is unchanged. I prefer this to rewriting the splits with Path.GetFileName and Path.GetDirectoryName. Those would alter the exact results, for example whether strPathname keeps its trailing separator, and the surrounding comments and callers rely on that shape. A minimal, mechanical swap keeps the risk low. The migration dialog has the same pattern when it normalises search and replace folders, so I'll apply the same field there. I'll leave its UNC special case alone, since that check is about a literal "\\" prefix.

The XML problem is separate but surfaces in the same routine. The project name, taken from the root tree node's trimmed Text, becomes the root element name of ArchivInfo.xml, so a blank or another invalid character makes XmlWriter throw. Stripping or replacing characters would lose information. XmlConvert.EncodeLocalName is reversible and turns a blank into "_x0020_", so the name can be recovered. Whatever reads ArchivInfo.xml back, probably the restore side, still needs a look: it may need XmlConvert.DecodeName if it uses the root element name as the project name. An empty project name probably still cannot become an element, and I won't address that here.

There are edge cases to keep in mind. On Windows, paths written with forward slashes were not split before and still won't be, since I only check the platform separator. The hatch and linetype branches call File.Exists on the original full path and only use the stripped name for the archive entry, so the swap doesn't affect that lookup. For the missing-files check, a folder Tag on Linux ends in "/", and now it is correctly excluded rather than reported.

The "Objektprofile" exclusion for profile nodes stays as it is. I'll add the separator field next to OjbProfNodeName so the constants sit together.

Tests should run under Mono and pin down four things. Archiving a project whose name contains a blank produces an ArchivInfo.xml whose root element is the encoded name, without an exception. The temporary folder is created as a real directory ending in the platform separator. Files with folder parts, and custom hatch and linetype files, end up as bare names in the flat archive. A tab node whose Tag is a folder is not listed as missing. For the migration dialog, a picked folder without a trailing separator should get exactly one appended, and the search list built from stored paths should contain each parent folder once.